The static pre/post event delegates on the `construct` methods of the health-monitor telemetry classes are named differently in every class. Examples include `_ConstructPreDelegate`, `_PurchTable`/`PurchTable_POST`, `construct_Interceptor`, `constructPreEventHandler` and `construct_Pre`. Anyone wiring an event handler to one of these constructors has to look up each class separately, and the inconsistency makes the classes harder to compare and maintain. Every class should expose the same pair of names, `constructPreHandler` and `constructPostHandler`, and the pre/post behaviour of `construct` should stay exactly as it is today.

In `DLWHMApplicationInsightsProperty` the static `construct` checks two public static `XppPrePostDelegate` fields, `_ConstructPreDelegate` and `_ConstructPostDelegate`. If either is set, it builds an `XppPrePostArgs`. If the pre delegate is set, it adds `_key`, `_value` and `_dataType`, invokes the delegate and reads the three arguments back. It then creates the instance. If the post delegate is set, it writes the arguments back, marks the call as Post, sets the return value, invokes the delegate and takes the return value from the args. The other telemetry classes follow the same shape but use their own, unrelated field names.

The problem is only the naming. The fields are public and subscribers can reference them directly, so a uniform name across classes is what people depending on them need. I am choosing `constructPreHandler` and `constructPostHandler`. They say which method the hook belongs to and whether it is pre or post, and the name does not shift with the parameter name the way `_PurchTable` does. I could have kept one of the existing schemes, such as `construct_Pre`, but none of them is already dominant, so any choice means renaming most classes anyway.

This has to be a pure rename. The null checks, the order of `addArg` and `getArg`, the `setCalledWhen(Post)` call and the cast of the return value all stay untouched. The post branch still relies on `eventArgs` having been created in the outer block, and that is guaranteed because it only runs when the post field is non-null. Every reference in this method has to change together: the declarations, the outer condition, both inner conditions and both invocations. A missed reference would either fail to compile or leave a delegate that is never called.

Other classes get the same rename, and anything that assigns to the old field names probably needs updating too. That includes any code that registers handlers through these fields, which I still need to search for. A test should set only the pre handler and confirm it can rewrite `_key` before construction. It should set only the post handler and confirm it can replace the returned object. It should set neither and confirm `construct` returns a plain new instance.